When the CIP's screen and keypad backlight levels are 0 and key beep is off, the OSD menu should show that state. Today the designer defaults still show "100%" and a stray "a" until something overwrites them. The menu should display "0%", "0%" and a blank key-beep status.

The designer file gives lblBrightnessStatus and lblKeypadBacklightStatus a default Text of "100%", and lblKeyBeepStatus a placeholder "a". My guess is that the controller updates these labels only when a value differs from what it last saw, or when a change event fires. If so, a CIP that starts at level 0 with beep off never causes a write, and the stale designer text stays on screen. I'm not sure that is the mechanism; the controller code needs a look. The simplest fix that fits the designer is to make the defaults match the zero/off state: "0%", "0%" and empty. That way the starting display already agrees with a CIP at its lowest settings.

I also want a test that pins this down. It builds an Osd and sets screen and keypad backlight to 0 on osd.Cip. It assigns the CipController, starts the controller and releases for 200. Then it asserts the key beep label is empty and both level labels read "0%". Other values, such as 100, still rely on the controller writing the label. Existing tests for those values should keep passing, but I'll confirm they don't assume the old default text.